Other scripts reach the players and the spawner through names that PlayerSpawner doesn't expose: player, playerOne, PlayerOne, mainPlayer, player2, PlayerTwo, instance, a PlayerExists check, and others. They fail to compile. PlayerSpawner should answer to those names so callers build without being rewritten.

PlayerSpawner currently exposes Momoko and MomoMom, which return _instance._playerOne and _instance._playerTwo, plus renderers and GetClosestPlayer. Callers elsewhere probably use a mix of other names for the same two controllers and for the spawner itself. Examples are player, p1Controller, primaryPlayer, p2Controller, instance, play, and a PlayerExists check. Those references don't resolve. HomingSpawnPoint is also being moved to type the result of GetClosestPlayer as PlayerController, so the player type is settling on PlayerController.

I'll add static read-only properties that forward to Momoko, MomoMom or _instance, and a PlayerExists that checks _instance != null. The alternative is renaming every call site. That touches many files, and the names disagree with each other anyway. Forwarding keeps one source of truth.

One edge case: the player aliases dereference _instance, so they throw if no spawner exists yet. Callers should check PlayerExists first. A test should check that each alias returns the same object as Momoko or MomoMom. It should also check that PlayerExists is false before a spawner exists.